Several test classes each keep their own private copy of small helpers: joining a column's values with commas, reading the first column of a query, and reading a decimal value. The copies have drifted. Some trim values and some do not, and they sort in different ways. Tests therefore state expectations in slightly different forms. I want one shared set of helpers that behaves the same everywhere, so assertions read consistently and a fix only needs making once.

Right now J18_ListTests has its own fncCol. It takes a Boolean, sorts the values as strings when that is true, and does not trim, which is why one assertion expects "A, " with a trailing blank in NM. J19 and J20 trim with CStr. J20 sorts through DataTable.Select with a sort expression. J12 and J13 each carry an identical fncRows, and J08, J09 and J10 each carry fncDec. I am moving fncDec, fncRows and fncCol into the TestDb module as Friend functions. For fncCol I am keeping J20's shape, an optional sort expression passed to dt.Select, because it sorts by the column's own type rather than by string text. fncRows is built on fncCol over the first column. I use ToString instead of CStr, so a DBNull becomes an empty string rather than throwing.

Trimming becomes universal, so J18's expectation turns into "A,". Its sorted call passes "JAN" as the sort expression instead of True. For 3001, 3006 and 3007, string order and numeric order agree. fncRows in J12 and J13 also starts trimming. Their expected strings probably contain no padded values, but that still needs a look. Once the private copies go, J12 and J13 no longer need their Oracle import, though TestDb must have it. The existing assertions are the test: they should pass unchanged apart from J18's trimmed value and its sort argument.